The screen-blocking and scrolling methods of StarInputHandler are hard to read. DisableScreen and EnableScreen each fetch the scene camera into a local they never use. The null checks and assignments are wrapped in explicit casts, and CloseWindows casts the key collection to a non-generic enumerable before looping. I want these methods tidied into plain, idiomatic C# so the intent is obvious to the next reader. Behaviour must not change: the blocker, scrolling, reward pause and window closing should all work exactly as they do today.

DisableScreen and EnableScreen both read SceneCamera.Instance into a local and then ignore it. They delegate to DisableScrolling or EnableScrolling, which fetch the camera themselves. The locals are dead and can go. If the Instance getter has a side effect such as lazy creation, the scrolling methods still call it straight away. The inputBlocker checks cast both sides to Object. I believe the field's type derives from UnityEngine.Object, so a plain comparison with null already uses Unity's overloaded operator. That keeps the destroyed-object semantics, but I still need to confirm the field's declared type. The scale assignment casts a Vector2 to Vector3. Unity's implicit conversion does the same thing, with z set to 0.

DisableScrolling and EnableScrolling use the double negative "not (instance != null)". I'll rewrite it as "instance == null". That is the same condition and easier to read. Dropping the Object casts is only equivalent if SceneCamera is a Unity object, or has no == overload of its own that behaves differently. I should check its declaration before relying on that.

In CloseWindows, the loop casts functions.Keys to System.Collections.IEnumerable, which forces each element through an unbox to int. If functions is a generic dictionary keyed by int, iterating Keys directly gives ints with no cast. The loop body and the closer-matching logic stay untouched. Nothing outside this class needs to change. No public signature moves. Useful tests: DisableScreen scales the blocker to 1,1 and sets isHudCamera true. EnableScreen scales it to 0,0 and sets isHudCamera false. Both return quietly when there is no camera or no reward manager. CloseWindows still skips only the closer's own entry.